OpenWorkbook always returns false, even when it opens an existing workbook or creates a new one. Callers therefore cannot tell success from failure. It should return true when a workbook was actually opened or added, and false otherwise.

Today OpenWorkbook returns bOldState. The doc comment says the result is always false. Errors are caught, shown in a message box and traced, but never rethrown. The method opens the file through InvokeMethod on oBooks with "Open", or, when the file is missing and createIfNotExist is set, it calls "Add". Neither path sets the return value, so a caller has nothing to check. I want to set bOldState to true right after each successful InvokeMethod call. If the invocation throws, the assignment is skipped and the catch leaves the result false.

The case where the file is missing and createIfNotExist is unset still returns false, and oBook keeps its previous value. I also need to check where bOldState starts out false, and that nothing later in the method resets it. I will update the summary so it matches the new result. A test should cover three cases: opening an existing file returns true, creating a new one returns true, and a missing file without create returns false.